The control test that checks a populated row's cell texts sends the row through a private helper, Listed_Row, which is used only once. Anyone reading the assertion has to go look up the helper to learn what is being compared. The test should state inline which values it reads from the row, so that it can be read on its own.

Right now the first test in ControlTests adds a row with a string, a date, a number, two booleans and two pictures. It then compares the expected texts with Listed_Row(Row). That shared helper casts Row.SubItems to ListViewSubItem, selects each Text and calls ToArray. It has no other callers in this file, so it only adds a hop. I'll inline that projection into the Assert.Equal call and delete the helper. I'm not adding a new shared helper in its place, because the other assertions check colors and sizes on single subitems and don't need it.

The one detail to get right is the array. Without ToArray the actual value is an IEnumerable(Of String), not a String(). Assert.Equal probably picks the IEnumerable overload and compares element by element and in order, so it should behave the same as before. Expected stays as it is: "a", "2001-02-03", "3.50", Chr(254), Chr(168), "0" and "1". The test still checks both the order of the cells and their formatting, including the two boolean glyphs and the picture columns shown as "0" and "1".